When the app is started elevated while an unelevated copy is already running for the same user, the elevated copy cannot reach the running instance over the single-instance pipe, so its message is never handed off. Elevated launches should forward to the existing instance normally.

Today `SendAsync` always opens its `NamedPipeClientStream` with `PipeOptions.CurrentUserOnly`. On Windows an elevated token records the Administrators group, not the user, as the owner of what it creates. So the current-user check fails against a pipe made by the same user's normal, unelevated process, and the connect is refused. My fix is to drop `CurrentUserOnly` on the client only when `OperatingSystem.IsWindows()` and `ElevationHelper.IsRunningAsAdmin` are both true, and keep it everywhere else. That leaves the server side and the unelevated and non-Windows paths as they are. The Windows guard probably also keeps platform analyzers quiet about the helper.

Without that option, the pipe owner has to be checked some other way after the connect. I need to confirm the code after `ConnectAsync` really checks the owner, and that it accepts the user's own SID and not just the elevated token's owner. A comment should say why the option is dropped. Tests should show that an elevated client reaches an unelevated server, that a pipe owned by another user is still rejected, and that unelevated clients still use `CurrentUserOnly`.